Localizing a control's texts from its resources always uses the current UI culture. Some editors, such as the style editor's property panels, show their labels in a language chosen by the application (German or English) that can differ from the thread's UI culture. Callers need to localize controls for a chosen culture, and existing callers must keep working unchanged.

Today LocalizeControls walks the given controls and looks up each named control's Name plus ".Text" in the owner's component resources. GetString always passes CultureInfo.CurrentUICulture to ResourceManager.GetString. A caller that wants a fixed language, for example a panel whose own UICulture property picks "en" or German and falls back to English, has no way to request it. I add an overload that takes a CultureInfo. The existing params-only signature forwards to it with null, so current call sites compile and behave the same. GetString gets an optional culture parameter and uses it when it is non-null, falling back to the current UI culture otherwise. That keeps its other callers in this class unchanged.

I rely on a null culture meaning "current UI culture" rather than resolving it at the call site. The MissingManifestResourceException handling stays as it is. One thing to check is overload resolution when a caller passes a null first argument. A test should localize a control with an explicit German culture while the thread runs under English and check that the German text appears. It should also confirm that the old overload still follows CurrentUICulture.